The comment above the shop tabs setup in GameScene says only that the tabs' panel manager wakes "after the UI manager". That leaves unclear why the order matters. Readers should be able to see the real dependency, so nobody reorders the setup and breaks the shop tabs.

The comment says the tabs' panel manager wakes when the shop first builds itself, after the UI manager. That is true, but it hides why the order matters. The ShopTabs object is created under shop_panel and set inactive, so its components probably don't wake until the shop panel is first shown. By then s_ui_manager has already woken. My understanding is that the UI manager, as the first panel manager to wake, claims UIPanelManager.instance. The tabs' manager must not take that slot, or the main panel buttons would point at the wrong manager. I still need to check UIPanelManager to confirm that assumption.

This is a comment-only change. I am not moving the setup or adding a guard, because the deferred activation already gives the right order. What is missing is the reason. I'll extend the comment to name UIPanelManager.instance as the thing the UI manager must hold first. No behaviour changes, so no test is needed.